The LED lightning report screen loads its data once when it opens, and then there is no way to bring it up to date. Each of its three tabs (by reason, by group, by animal) should be able to reload the report on request. Picking an animal in a tab should open the mini cow card for it. When that card reports a change, the report should reload so the screen does not show stale numbers.

Today `Initialize` calls the base, sets `IsLoading`, and fetches the report through `AppServices.DataService.GetLedLightningReport()`. The documentation notes that it returns early on an error and leaves the loader visible. `InitDataInTabs` then runs `InitializeData` on `LedReasonViewModel`, `LedGroupViewModel` and `LedAnimalViewModel`. Nothing in the view model gives those tabs a way to ask for a fresh load or to open a per-animal dialog. It also never hands them `LedReportItems` directly, so how they get their data probably needs a look.

I will move the fetch-and-populate body out of `Initialize` into a private `LoadReport` task, and have `Initialize` simply await it. That gives one loading path for first open, for a tab refresh, and for the mini cow card's callback. Before `InitDataInTabs` starts the three tab tasks, I will point all three `ItemSource` properties at the same `LedReportItems`, so every reload reaches every tab.

I will add a constructor that builds the toolbar wrapper and the three tabs, passing `LoadReport` as the refresh delegate and a handler that sets `CurrentDialogVm` to a new `LedMiniCowCardViewModel` for the chosen item, with `LoadReport` as its callback. The tab constructors and the mini card view model must accept these delegates, which means changes in other files. The meaning of the `null` second argument to the tabs is unclear and should be checked there.

Tests should pin down three things. A tab refresh calls the data service again. Choosing an item sets `CurrentDialogVm` to a mini cow card for that item. After a load, all three tabs share the same item collection.